Nothing in the test suite checks how a point on the map canvas becomes tile coordinates. A regression in east–west wrapping, or in rejecting points beyond the world's top or bottom edge or outside the canvas, would go unnoticed. Add a focused test that fixes the expected results for these cases.

`ClassDrawingData.GetTileXY` takes the projection, the canvas size and a canvas point, and returns tile-unit X/Y plus a success flag. No existing fact covers it, and the rectangle and projection tests nearby do not exercise it. I want a test that uses a fresh `ClassDrawingData`, where the canvas origin should still be world pixel (0,0). With `SetScale(1)` the world should be 512 pixels across, which probably means two 256-pixel tiles. On a 600×600 canvas, the point (384,128) should give (1.5, 0.5). Passing that through `ClassTiles.TileToWorldPos` should give roughly 66.513260 N, 90 E, which checks that both helpers agree on what a tile unit is.

The edge cases are what matter. An x of 520 lies past the 512-pixel world but still on the canvas, so it should wrap to 8/256 of a tile instead of failing. A y of 520 lies past the world's bottom edge, so the call should return false with both outputs set to NaN. An x of 600 equals the canvas width, so it should also be rejected. That pins the canvas bound as exclusive. I do not assert the outputs for the off-canvas case. I expect no production code to need changes, but if any assertion fails, I will look at `GetTileXY` before adjusting the test.